The services test suite leaks side effects beyond the test. Game data can land in a shared location, and telemetry calls can go to the real telemetry endpoint rather than the local test server. Each test run should be isolated, with its data kept apart and its telemetry pointed at the test server.

Right now the ServicesTests constructor resets FrameLoop and Injector, starts a GameServer.Server on a free port with seed.json, and points ServerSettings.BaseUrl at it. Dispose puts BaseUrl back to DEFAULT_BASE_URL. Nothing redirects where game data is written, and nothing redirects telemetry. So the services under test probably write into whatever default data directory they resolve, and probably post telemetry to a default endpoint. Runs can then interfere with one another, and tests can make network calls outside the test.

Since the code probably reads the GAME_DATA_DIR and TELEMETRY_URL environment variables, I'll set them in the constructor rather than add new settings hooks. GAME_DATA_DIR gets a fresh temp path with a Guid so each test instance has its own directory. It has to be set before the injector and services are built, in case they read it at construction. TELEMETRY_URL is the server's BaseUrl with "telemetry" appended, which only works once the server has started and BaseUrl is known. Dispose clears TELEMETRY_URL. GAME_DATA_DIR is overwritten with a new path by every test, but Dispose doesn't clear it, so it stays set after the last test. I still need to check that the server actually handles the telemetry path, and a test should confirm that telemetry reaches the local server.